Today anyone who holds the CanEditServerConfiguration global right can read and change the webserver access list, change the webserver configuration, and run the JavaScript brick hash check. These operations touch how the server is reached and what code it runs, and they should be limited to server administrators. Only users with the Administrator global right should be able to call them from now on.

In the core API interface, four members carry [GlobalRightPermission(GlobalRights.CanEditServerConfiguration)] together with [DataManagamentAdministratorPermission]. They are SetWebserverAccessList, GetWebserverAccessList, SetWebserverConfiguration and CheckJavaScriptBricks. With that right, a non-administrator can change which IPs may reach the webserver, change its port and configuration, and trigger the brick check. The permission attribute is declarative, so I only need to swap the enum value on each of the four to GlobalRights.Administrator. I keep DataManagamentAdministratorPermission as it is, and I don't touch the enforcement code.

I'm leaving the other members of the interface that still use CanEditServerConfiguration alone. The request is narrowly about webserver access and the JavaScript bricks. I should probably check for UI or client code that offers these actions to users who only have CanEditServerConfiguration, because those screens would now get permission errors. A test should call each of the four methods as a user with CanEditServerConfiguration but not Administrator and expect rejection, then call them as an Administrator and expect success.